The port battle tests have fallen behind the game. The aiming test still expects the tile under Alpha at x and y -300, a position that only held while the view lagged behind Alpha's route and left it off its cell. Now that the view catches up, the test should expect Alpha's real cell. Two tests also copy the same six-call script that sends the first fleet to a planet and enters its battle, and one signs up its attacker with a hand-built name rather than the name the test helper generates. The suite should pass, pin the correct position, and be easier to maintain.

The aiming test takes the first view that contains the marker. It expects the tile at -300, -300, -200 and the PortBattleFleetLogic at -37, -37, 0. The comment says Alpha is at (8, 8) and the Raiders at (12, 12), four cells apart. The -300 value was never Alpha's cell. It was where the view left Alpha partway along its route. With the view now following the route to the end, the tile sits on the cell, and the expected value is -337 on both axes with the depth still -200. The fleet line does not change. I want the comment to say that the old value was the off-cell position, so nobody puts it back to "fix" the test.

Two tests, the Near/Far defender test and the timed mission test, each contain the same script. It goes to the galaxy, clicks the target planet, opens send fleets, picks PortOptionFleetLogic#2, confirms, and enters the planet. Only the planet id changes between them. I will move it into a small static helper that takes the id and returns the script string, named for what it does: sending fleets and entering. A shared constant would not work because the id is interpolated. A general script builder would be more than two call sites need. The doc comment should say the helper sends the player's first fleet.

Putting it in means the surrounding strings are built by concatenation. In the defender test, the prefix is the sign-in followed by "frames 10". The newline does not matter, because the helper's text begins with its own line break and indentation. The rest is a verbatim string that starts with "frames 1800". In the mission test, the interpolated string no longer needs the dollar sign once the id lives in the helper, so it becomes a plain verbatim string. The close-panel call comes before the helper's output, and "frames 50" follows it. The script reader probably splits on lines and trims them, so the extra blank lines and indentation should do no harm. That is worth checking if a step seems to be skipped.

The defender test currently signs up the attacker with "attacker" + id and throws away the name from Game.NewUser. I will use that generated name instead. It is probably built to be unique and valid, while a name made from the planet id could clash or break the server's naming rules. It also matches how other tests sign up, such as the ship designer test.

In the same pass, the ship designer test needs a call to ShipsButtonLogic.ToggleShipDesignerCanvas before it shows AdditionPanelLogic. The canvas probably no longer starts open after sign-up, so the test has to open it first to read the weapon costs.

The tests should still check that Near is destroyed before Far, that the mission flow reaches PortBattlePanelLogic after entering, and that the aimed view puts both Alpha's tile and the fleet on their cells. The -337 assertion is what guards against the view lagging behind the route again. The helper adds no new behaviour, so the existing tests cover it through both of its uses.